Two bugs in the plan editor. Switching from edit mode into run mode silently clears the unsaved-changes state, so edits made just before (including scaling) no longer prompt a save and can be lost. The two object-scaling commands also act the wrong way round: the enlarge command shrinks the selected object and the shrink command enlarges it. Both should behave as users expect.

When the lock/plan mode setter runs, it assigns `_IsDataDirty = !_IsLockPlan`. Entering edit mode sets the flag, but entering run mode assigns false and wipes out any earlier dirty state. That includes the `_IsDataDirty = true` the scale handlers just set, so a later close or save check probably sees clean data. I don't want to drop the assignment entirely, because entering edit mode should still mark the data as changed. OR-ing it with the current value keeps that behaviour and never clears the flag. Clearing should happen only where a save actually succeeds, and those places probably still need a look to confirm they reset it.

The two scale handlers have their factors swapped: the one calling `ScaleSelectedObject(1.25)` should use 0.8, and the other 1.25. I'm swapping the factors and log messages instead of rewiring the commands, since the handlers are presumably named and bound for their intended direction. That is worth confirming against the bindings. The comments need updating to match, including the 2.0 example, which becomes 2.5. Because 0.8 and 1.25 are exact inverses, pressing each once still returns the object to its original size.

Tests should pin down three things. The enlarge handler grows the selected object's scale. Switching to run mode after an edit leaves `_IsDataDirty` true. Entering edit mode from a clean state still sets the flag.